The method that loads a field definition from XML reads its four boolean settings (System, key field, Expression, Visible) into locals named flag, flag2, flag3 and flag4. Those names say nothing about which element each holds, and they break the Hungarian-style naming used elsewhere (m_bln…, m_str…, str…). That makes the loader hard to read and to check against the XML element constants. I want these locals named after the element they hold, in the project's usual style. Parsing results must stay exactly the same for every input.

Right now the loader fills m_strTabela, m_strCampo and the other fields from elements under strQuery. For each of the four booleans it reads the element text into a local, tries bool.TryParse into the matching m_bln field, and if that fails, falls back to Convert.ToBoolean(double.Parse(...)). The locals are named flag, flag2, flag3 and flag4. The code works, but to see which flag is which I have to look at the XML_ constant on each line. The numbered suffixes also suggest a sequence that has no meaning.

The fix is a naming cleanup with no behaviour change. The project uses a str prefix for string locals and m_bln for boolean members, so each local gets the name of the field it feeds: strSistema for XML_SISTEMA, strCampoChave for XML_CHAVE, strExpressao for XML_EXPRESSAO and strVisivel for XML_VISIVEL. I considered inlining the XmlGetElementValue call into the expression, since the value is used twice. That would mean reading the element twice or restructuring the ternary, which goes beyond a rename, so I keep one local per element.

The sibling classes in StdPlatBE100 get the same kind of cleanup. In the user-indicator loader, locals named m_strAtivo and m_strSistema look like members even though they are locals, so they become strActivo and strSistema. The misspelt constant XML_TIPOPULICACAO becomes XML_TIPOPUBLICACAO, and its one use in the loader changes with it. In the execution and notification FromXmlDoc methods, text, elem and text2 become strXmlGetPath, oElement and strValue, and the surrounding checked blocks go away. Doing these together keeps the naming consistent across the loaders. Any other references to the renamed constant still need a check so the build stays clean.

On edge cases, a rename must not change how inputs are handled, and the comments on these lines describe that handling, so I leave them as they are. "True" and "False" go through bool.TryParse. Numeric text such as "-1" or "1" becomes true and "0" becomes false. Any other text reaches double.Parse and throws. The odd pattern of passing the field itself as the TryParse out argument and then assigning the ternary result back to it also stays, because I am only replacing the identifier used as the input string. Each line must read the same element it read before. Swapping strExpressao and strVisivel by mistake would compile and quietly mix up two settings, so I will check each constant against its new name.

Removing the checked blocks in the sibling classes needs some care. Inside them, the only arithmetic I can see is inside Convert.ToInt32 and double.Parse, and those do their own range checking. Still, the rest of each block that changes needs a look to confirm that no integer arithmetic relied on overflow checking.

A test should pin down that loading is unchanged. It should build an XML document with each of the four elements set to "True", "False", "1", "-1" and "0", and assert that m_blnSistema, m_blnCampoChave, m_blnExpressao and m_blnVisivel come out as expected, including one case where the four values differ so a crossed-over name would show up. A second test should load the user-indicator XML with a Publish element and confirm that m_enuTipoPublicacao is still read after the constant rename.